The Outlook import form builds the path to the message data file under the user folder with a different spelling than the rest of the program probably uses. That risks missed lookups, so already-imported messages may reappear in the list. Refer to the file by one consistent name.

When the import form scans Outlook items, it lists a MailItem only if IsEntryIDExist finds no matching ENTRYID in the data file under ParentFolder and UserFolder. It builds that path as "\MSMsg" plus g_DataFileExtension. The code that writes this file probably spells it "MsMsg", so the two places disagree only in case. On a case-insensitive Windows file system the lookup probably still works. Anything that compares the path as a string, or a case-sensitive store, would miss it. I am fixing the spelling here rather than renaming the file on disk, so existing user data keeps working. I still need to check the writers and any other readers to confirm "MsMsg" is the name they use.

The comment above the check names the file too, so I am updating it to match. A test should import a message and reopen the form. It should confirm that message is no longer listed, while new messages still are.